In the dialog's window-sizing code, the local variable `contentHeight` does not hold a content height. It holds the content panel's top padding, which is set to `TitleBarHeight`. Anyone reading the height arithmetic is misled by the name. The variable should be named for what it holds, with no change to the computed window size.

Right now `contentHeight` is set to `TitleBarHeight`, and its own comment calls it the content panel's top padding. It then feeds two sums. The first is `targetContentPanelHeight`, which is `TitleBarHeight` plus this value plus `stageHeight` plus `platformInsetAdjust`. The second is the `minClientH` floor. Because it is called a height, a reader of those sums is likely to think a real content measurement is being added, when it is only the padding. That makes the arithmetic harder to check. The comments next to it already spell out the numbers, such as 24 + 24 + 470 + 2 and the 248 floor, and they note that the title bar is counted more than once.

I'm renaming it to `contentTopPadding` in its declaration and in both uses. This is purely a rename: every sum keeps the same terms in the same order, so `targetClientHeight` and the minimum clamp produce the same values. I'm not restructuring the formula here. Whether the title bar should really be counted that many times deserves its own look. A good test is to confirm the resized client height for a given stage height, and the 248 floor for a zero stage height, match the current results.